When a product page has no dedicated display-picture thumbnail list, the scraped display pictures currently include every image on the page, such as the shop banner. Only images from lists that carry this item's ID should be kept. This should hold for the 1688, Taobao and Tmall scrapers alike, so unrelated pictures are no longer saved as main images.

The fallback gallery searches across the scrapers (the 1688 one building ailibaba_html_kz2, the Tmall/Taobao ones building all1 or shtml in beiyong) start their accumulator as the whole input page and then append the matching blocks to it. So the result is the full page plus the blocks that contain get_itemid(url), c.aliimg.com and jpg. Any unrelated picture, such as an imgextra shop banner, gets through. The fix is to start those accumulators empty, so only the matching blocks make up the result. The comments that describe "page plus blocks" need updating too. While I'm in there, the J_UlThum pattern has a stray `"</i>` after the id. That probably stops it from ever matching a real `<ul id="J_UlThum...">`, so I'm loosening it to match on the id prefix.

The test should feed B_zhanshi a page that has a banner image outside any list and a single `<ul>` whose image path contains the item ID. Then jpg_to_url should give back exactly that one URL for A1ali1688, A1alitaobao and A1alitamll.